The barcode code that fills document templates no longer builds. It reads the RKSV barcode path and the payment barcode path from the document, and these values no longer come back typed as strings, so the file checks, image saves and image assignments in that code fail to compile. The RKSV QR code and the payment barcode on printed and exported documents should keep working exactly as before. Where a path value is empty or missing, it should be handled as an empty path and not cause a failure. This matters because these barcodes appear on receipts and invoices.

Today the image handling for id 9999 and the payment barcode uses clsDocs.RKSVBarcodePath and clsDocs.PaymentBarcodePath directly as strings. For the RKSV code it checks whether the file exists. If it does, it points the template image at the file, but only when the image is named "RKSVBarcode". Otherwise it renders the JWS result and writes it as JPEG through SaveImageToFile. For the payment barcode, a rebuild flag first deletes the cached file. Then either the existing file is used, or a new bitmap is saved as JPEG and assigned. In every branch the image name is the file name cut at the first dot, and the scaling is fScaleFactor times 100.

The cause is in the document table class. Those properties probably return a loosely typed value now, likely object, instead of string. The related edits elsewhere point that way. Callers gain CString() on RKSVBarcodePath and TemplateName, CDouble() on the price sums, CInt() on NoOfPartInvoices, and an int[] cast on IdVATs. So each place that passes these paths to File.Exists, File.Delete, Bitmap.Save, SaveImageToFile, Routines.FileName or the TextControl image's FileName needs an explicit conversion to string.

Other files use the CString() extension, but here I use the static ZallaFen.DataHandler.CString. This code already refers to ZallaFen members by their full names, so the static call works whether or not the file imports the namespace that holds the extension. The result is the same either way. I could read each path once into a local string per branch, which would be tidier. But I keep to the same expression at each use so the logic reads exactly as before and the change stays mechanical. A direct (string) cast is not an option, because it would throw on DBNull, while CString probably turns null or DBNull into an empty string.

That empty case needs care. If a path is empty, File.Exists returns false, so the code falls into the generate branch. In the RKSV branch, SaveImageToFile gets an empty path, and it still needs a look how it behaves then. In the payment branch, Bitmap.Save with an empty path would throw, and it still needs a look how this method handles that exception. Routines.FileName on an empty string followed by Split still yields one element, so indexing [0] is fine. Nothing about when an image is replaced changes: the "RKSVBarcode" name check and the rebuild-and-delete order stay as they are.

Other code also reads these two paths and the other document properties that changed type. The RKSV signing paths call SaveQRCode, and the print and export helpers pass TemplateName and TemplateType. Those get the same conversions. I still need to search the rest of the project for remaining direct uses of these properties, since the compiler will flag each one.

A test should pin down several cases. With an existing RKSV barcode file and an image named "RKSVBarcode", the image gets that path as FileName and the file name up to the first dot as Name. Both scalings should equal the scale factor times 100. With no file, the rendered code is saved and then assigned the same way. For the payment barcode, setting the rebuild flag must delete the old file and produce a fresh one at the same path. A document whose path value is null should be checked too, so the conversion does not itself throw.